The extended hero pet packet data does not line up with how the rest of the hero pet data is laid out, so pet id, ownership, Guid and slot values come through in the wrong places. The fields should be in the expected order so pet data round-trips correctly.

PDAccountHeroPetEx currently declares inventorySlotNo, pickWarehouseSlotNo, petId and owned first, then accountHeroPetId and level, then the opt* stats. If these packet classes are written and read in field declaration order, which is probably how they are handled, then the leading slot numbers shift everything behind them. The Guid is wider than an int, so every following field would be misread, not just the few that moved. The order that fits is accountHeroPetId, petId, level, owned, the opt* stats, and then the two slot numbers at the end as extra data on top of the core pet record.

The class has no explicit ordering attributes and no custom serialize method. Adding either would be a bigger change than the code calls for, so I reorder the plain fields instead. I still need to check that any code reading or writing this type field by field follows the same order, and that the serializer on the other side agrees. A test should round-trip an instance with a distinct value in every field and check that each one, especially the Guid and both slot numbers, comes back unchanged.